Images in rendered output land in the wrong place whenever their top and left offsets differ. The position seems to have its horizontal and vertical values swapped. Images should appear at the left and top offsets configured for them, in both the print renderer and the PDF image renderer.

Both bounds methods work the image's position out as a `top` and a `left` value. The print-side one converts millimetres to hundredths of an inch and the PDF one converts to points. Both then build a `RectangleF` with `top` first and `left` second. `RectangleF`'s constructor takes x, y, width, height, so the vertical offset is being used as x and the horizontal offset as y. That is why an image only looks right when its two offsets are equal. The width and height arguments are already in the right order, and so is the rule that a zero dimension stays zero.

The fix is to pass `left` then `top` in both places. I'm not renaming or swapping the local variables, because their names already match what they hold. The error is only in the argument order. I still need to check whether any caller has been working around the swapped coordinates, since that code would break once the order is corrected. A test should place an image at clearly different left and top values, for example left=10 and top=50, and assert that the returned rectangle's X matches the converted left and its Y matches the converted top, for both the inch-based and the point-based renderer.